Receiving screens show a misleading quantity. The quantity column on receipt lines does not reflect what is still left to palletize, so operators cannot tell how much of a line remains pending once part of it has been received. Some receipt-line lookups also fail to return data in the shape the screens expect. The quantity should always be the expected quantity minus what has been received, and every receipt-line query should return usable rows. The receipt, receipt-line and palletizing flows need end-to-end tests so they stay correct.

Today the receipt-line type in the ReceiptDetail domain namespace has a plain settable `Qty` next to `QtyExpected`, `QtyReceived` and `QtyAdjusted`. Nothing keeps it in step with receiving. Whatever was written into it, or copied across when mapping, is what the palletize task list and the line queries report. After a pallet adds to `QtyReceived`, the figure shown still reads as if nothing had arrived. That is the wrong number for an operator who is deciding what is left to put on pallets.

I want `Qty` to mean "pending" by definition, so I will make it a get-only property computed as `QtyExpected - QtyReceived`. Updating it at every place that touches `QtyReceived` would be easy to miss in some path: pallet records, PalletizeList by box, PalletizeCreate, and PalletizeAdd for a carton. A derived value cannot drift. The profile still has a `ForMember` that maps `Qty` from `QtyExpected`. I need to check which destination type that targets. If it is this type, the mapping has to change, because the property can no longer be assigned.

In the same profile there are maps from entity to DTO and from DTO back to entity, but none from `ReceiptDetailEntity` to `ReceiptDetailModel`. The receipt-line service calls that return model rows, such as `QueryByReceiptKey` and `Edit` feeding `Update`, probably depend on that map. So I am adding it. Without it, those calls probably fail at run time rather than returning rows.

The rest of the work is coverage in InboundTests. Route lookup through `GetReceiptPathRote` has three cases to pin down: a loading place alone still yields a start station marked `Next`; no places at all returns the "装货位置和卸货位置未维护" message; and an unknown discharge place names the missing template `IN-NOWHERE`. `ReceiptLogisticsTask` with a storage station that does not exist must give the exact "找不到有效的站点数据" message. For the task lists, a fresh two-line carton receipt should show 8 pending on the S37 row. That only shows pending equals expected before anything is received, which is weaker than I would like. The box test carries the stronger check.

For receipt lines, a line added after an existing one must get `ReceiptLine` 2. One SKU query must count both lines, and the other must return the added line. An edit to `Lottable04` must persist, delete must work, and adding under a missing parent must return the `ResultModel.NotExists` message. For pallets, a pallet record must raise `QtyReceived` by its quantity. Query, update and delete must work, and delete must mark every `PalletizeDetail` of that pallet as deleted.

The edge cases I most want pinned are quantity limits and reused LPNs. With pack `5-2-1-1`, one box counts as 10 pieces. That sets both the pallet quantity and `QtyReceived` to 10. After that, two more boxes must be refused with "此次收货数量不能大于待收货数量", since only 10 of the 20 remain. `PalletizeCreate` with two headers on one LPN must add 5. A second call must hit the duplicate-pallet message. `ExistLpn` must reject the used LPN and accept an unused one. `PalletizeAdd` for a carton must put both lines, 7 in total, on one LPN. It must refuse the same LPN again, and it must report a carton that has no lines, with the receipt key in the message.